Reading the level list from globalgamemanagers can hang forever, or mis-read names, when a scene path has an empty name such as "Assets/.unity". The scan should always move forward, keep the empty entry as an empty name, and still find every later level. Also, the AssemblyCSharp lookup should refuse writes so callers cannot change it by mistake.

The scene scan in sytaza.GetScenes searches the raw bytes of globalgamemanagers for level paths and fills SceneNames. My guess is that it resumes each search from where the last match started, or from an offset based on the name's length. With an empty name like "Assets/.unity" that offset does not grow, so the scan finds the same match again and loops. A long name next to a short one may also throw it off. The fix is to always restart the search past the end of the whole match, not to skip or filter empty names. An empty name is still a level slot, and dropping it would shift the indexes of the levels after it.

The test writes a small file holding an empty name, a long nested name and a one-letter name. It runs GetScenes on a background thread so a hang fails a 10000 ms join instead of blocking the run. It then checks for exactly "", "ALongLevelName" and "A", and restores the file and rescans afterwards. Separately, I want AssemblyCSharp to throw NotSupportedException on assignment. That probably means exposing it through a read-only dictionary wrapper, so I still need to check whether any code writes to it.